In the chart of accounts, the common identifier (IdentifiantCommun) is typed as an integer. A supplier's ICE is 15 digits long, which an int cannot hold, so these identifiers cannot be entered or saved for third-party accounts. The value also has to keep its leading zeros, and arithmetic typing would drop them. The identifier should be stored and shown exactly as the user types it, for example "001234567000089". It should survive a save and reload in the chart-of-accounts screen, and the purchase chart-of-accounts view in Gestion should present it the same way.

Right now the PlanComptable table in the typed dataset declares the IdentifiantCommun column with typeof(int). The strongly typed row property casts the cell to int. AddPlanComptableRow takes an int IdentifiantCommun. The table adapter binds @IdentifiantCommun as SqlDbType.Int in both the INSERT and the UPDATE commands. So every layer between the grid and SQL assumes a number. That number is an int, which tops out at ten digits, while an ICE has fifteen.

I see two ways to fix the width. One is a wider numeric type such as long or decimal. The other is a string. The need for leading zeros settles it. An identifier like "001234567000089" would come back as 1234567000089 from any numeric type, and nobody does arithmetic on it anyway. It is a code, not a quantity. So the column becomes typeof(string), the property returns string, and the parameters become SqlDbType.NVarChar with size 0, the same way NumId is already bound. That keeps the adapter consistent with the existing text column.

The row getter keeps its existing shape. It casts and rethrows InvalidCastException as a StrongTypingException about DBNull. A DBNull cell still fails the string cast the same way, so that behaviour carries over. The UPDATE command text and the Original_Compte key parameter do not need to change. Only the parameter type changes.

Other code must change with this. The PlanComptableAchat table in Gestion has its own IdentifiantCommun column and typed property, both declared as int. They have to become string too, or loading the same data there will fail or truncate. Any caller of AddPlanComptableRow that passed 0 for the identifier now needs to pass null or a string. Passing 0 would no longer compile, so the test that seeds a row has to switch to null. I should also search for other readers of IdentifiantCommun that do int arithmetic or comparisons. Those would probably surface as compile errors. The database column itself must be a character type for NVarChar binding to round-trip properly. I still need to check the schema or migration for that.

A few edge cases matter. The first is an empty or absent identifier on accounts that are not third parties. With a string column and AllowDBNull presumably still permitted, null passes through. Existing numeric values already stored would be read back as their text form once the column is textual. It is worth confirming that any previously stored zeros don't now show up as a literal "0" where blank was meant.

The tests should fix the real-world case end to end. In the entry screen, type the 15-digit value "001234567000089" into the IdentifiantCommun cell of a new account and validate. Then assert that the database holds exactly that string, leading zeros included. Then reopen FrmPlanComptableTva, find the row by Compte, and assert that the cell's FormattedValue is the same string. That covers both the save path through the adapter parameters and the load path through the typed column. The dataset-level test that calls AddPlanComptableRow directly should keep passing with null for the identifier.